Applying structures for an end item on the structures screen (#7098) fails when DefaultAllBumo is set. The revision-log insert into the log table hits SQL error 102, so everything rolls back. The new parts link and the revision-log rows are lost. Applying should keep both.

The revision-log insert builds its column list from togoFieldList, which comes from GetFieldStrWithOut("", "INPUTDATE,INPUTUSER") on the combined table. Once INPUTDATE and INPUTUSER are left out, the string still carries an extra separator, so the statement reads "SAIKILVL, ,INPUTDATE" and the server rejects it. The method probably takes a third argument that controls that trailing separator or blank slot, so I pass false here. I still need to check the signature and confirm what false does. Trimming the string at this call site would also work, but it would hide the method's own option. Other callers of GetFieldStrWithOut should be checked too.

A second fault follows in the other file. LTogTbl is concatenated straight onto "(REVNUM,...", and the date-stamping step that follows takes "XLTOG(REVNUM,..." as the table name. Both insert branches, with and without endItemFilter, need a space before the parenthesis. A test should add a structure and its child under DefaultAllBumo "ALL" and apply them for end item RM01. It should then assert one XPRTS link from RM01 to RC01 and two XLTOG rows for that end item.